When staff confirm a mall self-pickup order ("确认提货"), nothing is sent to the backend to mark the order as picked up. The confirm event fires only on the data from the earlier lookup. The same extracting code can then be redeemed again. Confirming should close the order on the server. If the server refuses, the clerk should see its message and the confirmation should not go ahead.

Right now the lookup screen calls Bs.QuerySelfDeliveryOrderInfoByExtractingCode with the trimmed input. On resultCode "200" it opens PickShangchengDetail with the query result. The detail screen's "确认提货" button only raises UnPickupGoodsConfirmEvent with that same query result and an empty StorageCardRet. The pickup is never recorded with the backend, so the order stays open. To record it, the detail screen has to call Bs.DelSelfDeliveryOrderInfo, which takes an extracting code. The screen only holds the query result, so I'll pass the trimmed code into the constructor from the caller. I chose this over digging the code out of the response object, because I'm not sure the response carries it. Passing the code keeps both calls tied to exactly what the clerk typed.

On confirm, the handler raises the event only when the delete call returns resultCode "200". It passes the delete's own result, which I'm assuming has the same QuerySelfDeliveryOrderInfoByExtractingCodeRet shape; I need to check that. Subscribers to the event still need a look, because they may read fields that the delete response fills differently from the query response. Any other failure code shows resultMsg in a MessageBox and does not raise the event. A test should check three things: a successful delete fires the event once, a failed delete shows the message and fires nothing, and the code sent to the delete matches the trimmed input.